Some test methods in the level pause and music test class begin with opaque prefixes such as "J3_" and "J14_". These prefixes mean nothing to anyone reading the tests or a test report. The tests should be named only by the behaviour they describe, so their names read cleanly and stay consistent with the other tests.

Two methods in LevelPauseAndMusicTests carry these prefixes: J3_PauseOrTheHelpIconShowsHelpAndStopsTimeAndAConfirmedQuitEndsTheMatch and J14_TheLevelFadesInItsAmbienceBringsInBattleMusicWithTheFirstWaveAndPlaysSoundsAtChannelVolume. The rest of each name already states the behaviour under test. The prefix adds nothing that a reader can follow, and it clutters test output. I drop the prefix and keep the descriptive part exactly as it is. I leave the bodies alone: StartLevel, the HelpScreen lookup and the AudioSource setup all stay as they are, so the tests check the same things as before.

These are xUnit [Fact] methods, found by reflection, so nothing calls them by name. The rename should not break a build. I still need to check that the new names don't clash with any existing method in the class. Other test files probably use the same prefix scheme, so I'll rename those too to keep things uniform. I'll also look for CI filters or scripts that select tests by these names. No new test is needed because behaviour does not change. Running the suite and seeing the same tests pass under their new names is enough.